When a web request fails with a WebException, callers have no easy way to read the HTTP status or the body of the server's error response. Every call site has to dig through the exception's Response by hand and guard against nulls. Callers want a simple, null-tolerant way to get both.

This file already holds extension helpers in the System namespace for inspecting exceptions, such as the check that looks for an OperationCanceledException inside an AggregateException. A WebException keeps its HTTP details in Response. That property is typed as WebResponse, can be null for failures with no response at all, and is an HttpWebResponse only for HTTP. I want two small extensions alongside the existing ones: one returns the status code, and one reads the response body as a string.

Both should accept a null exception. For the status, I return 0 when nothing is available, since HttpStatusCode has no "none" member. For the body, I return null when there is no response or stream. I close the reader so the stream does not leak. Tests should cover a null exception, an exception with no response, and an HTTP error response.